Building a video from slide images leaves the first image file held open. Each branch loads that image only to read its width and height, and never releases it. The file stays locked until the garbage collector gets to it, so deleting or overwriting it, for example when cleaning up temporary files, can fail. In the branch that picks transitions at random, pairs built in quick succession can also all get the same transition. The first image should be released as soon as its size is known, and each pair should get a random pick of its own.

Right now every transition branch in this file opens the first image with System.Drawing.Image.FromFile(imageFiles[0]), copies Width and Height into imageWidth and imageHeight, and then leaves firstImage alone. Nothing calls Dispose, and there is no using block. FromFile keeps the file locked and holds a GDI+ handle until the object is finalized. The branches nested inside the image loop do this once per pass, so one build can leave several undisposed Image objects on that same file. Any later step that wants to delete, move or rewrite that image, such as cleanup of temporary slide images, can then hit a sharing violation at an unpredictable moment.

The fix for that is small. Once the two dimensions are read, nothing in the branch touches firstImage again; only the ints are used for the scale and pad arithmetic with videoWidth and videoHeight. So I dispose it right after Height is read, in every branch. A using block would also work and would release the image if reading the size throws. But the file is already nested very deep, each load is three adjacent lines, and an explicit Dispose keeps the indentation and structure the same everywhere. The companion file that loads images[0] the same way needs the same treatment, so the two stay consistent.

The random-transition branch has a second problem. It builds the transitionFilters list and then loops from index 1 to imageFiles.Count. On each pass it creates a new System.Random and, probably inside the index + 1 <= imageFiles.Count - 1 check, uses it to pick a filter. The parameterless Random constructor is probably seeded from the clock on this runtime. Passes that run within the same clock tick, which is likely since a pass only builds a command string, get identical seeds and therefore identical picks. The existing comment calls the variety "each run can give different transitions", but within a run the pairs can collapse to one transition.

I would create a single Random just before the loop and reuse it on every pass. A shared static Random would also solve the seeding problem, but it would add state that outlives the call and is not thread-safe. Seeding from index would make the picks repeat from run to run. A local instance created once per build keeps the picks independent both between pairs and between runs. If imageFiles has only one entry, the loop never runs and the extra Random is simply unused, which costs nothing. The old comment about a new Random per pass has to go, replaced by one that explains why the instance sits outside the loop.

Alongside this, the other file changes the ImageTransition == 7 check from an if to a while. A re-drawn 7 matched no branch and added no command for that pair, so the draw is now repeated until it gives another value. That is separate from the seeding issue here, but it belongs to the same goal: every pair ends up with a transition.

Tests should pin both behaviours. After a build, the first image file should be openable for exclusive write or deletable without waiting for a garbage collection. For the random setting, repeated builds should produce one piece per pair every time. The new test in the other file does this by running 200 two-image builds with ImageTransition set to 7 and asserting two entries each time. It would also help to check that a multi-image build in the random branch does not always produce identical filters for every pair. Because that outcome is random, the check has to be loose so it does not flake.